The guild info screen's test checks the guild name but never checks that the guild's bank balance appears next to the shop button. The test should confirm that the currency from clan.json (6,000 here) shows in that spot. Without that check, the display could break and no test would fail.

In this social test, the run taps btn_tab4, waits for GuildInfo, and checks for the "Ember Guard" name. After that it moves to the members tab and checks ranks. Nothing in between checks the bank readout. The fixture's clan.json holds a currency value, and the hub should render it through a FreemiumBarCurrencyButton named mc_guildBankAmount. I am adding two assertions against HubRun.Screen at that point, while the GuildInfo screen is still the active view and before the tab switch.

The assertions match exact screen-dump strings. One checks that the button is visible. The other checks a visible TextBase "tf" at (18, 25) holding "6,000". Pinning the comma-formatted value shows both that the right field is read and that formatting is applied. The position is brittle, but it matches the way this file already asserts on screen output. I expect no other code to need changes. If the strings differ, I should look at the rendering, not loosen the test.